Duplicated programs in the output stream view are sometimes reported as PID collisions with their own originals. A copy made with DuplicatePMT shares its original's PIDs, including ECM PIDs, so the two should never flag each other. Today the result depends on the sort order: sorting by PID descending, which puts the copy's row above the original, turns the shared PIDs red and sets PidCollision. The view should treat a copy and its original as non-colliding in every sort order, while real collisions with other programs are still flagged.

While the PAT children are being built, each program node copies From and OriginalProgramNumber from the service tag. If From is Nothing, the node is a DuplicatePMT copy, and the code finds its original by walking the nodes already under PAT. It takes the first one that has a From and the same OriginalProgramNumber, and stores it in Tag.DuplicateOf. The collision checks later skip a pair only when patNode.Tag.DuplicateOf is the other holder of the PID. That is true both for the shared elementary PIDs and, through the grandparent, for ECM PIDs.

Two things break once sorting reorders the rows. First, the lookup only sees nodes inserted so far. When the copy sorts ahead of its original, the original is not under PAT yet, so DuplicateOf stays Nothing and the copy is treated as a stranger. Second, the exemption is one-sided. When the original is the patNode being checked and the copy is the other holder, comparing patNode.Tag.DuplicateOf against the copy cannot match, because only the copy carries the link. Either gap alone is enough to turn a legitimate copy red.

I will not patch the lookup to also search forward or to defer inside the insertion code. Instead, I will drop it from the insertion path and resolve every copy in one pass after the loop that fills the PAT node has finished. At that point all siblings exist wherever the sort put them, so the "first program with a source and the same original number" rule gives the same answer in any order. Each node with no From gets its DuplicateOf set by FirstOrDefault, which also clears it to Nothing when no original remains. Then, in both the elementary-PID check and the ECM check, I will add the mirror condition so the pair is skipped when either node names the other as its DuplicateOf.

There are some edge cases. If two sourced programs share an original program number, the copy still binds to the first of them, and with the second pass that is now by final row order. Whether every PAT child is sure to have a non-Nothing Tag in the new pass needs a look, because the old code guarded on serv.Tag. A copy never becomes another copy's original, because only nodes with a From qualify. Genuine collisions, such as dropping a second sourced program that reuses the ECM PID, must still be flagged.

The test should duplicate a program, assert no collision, then switch Sorting to PIDDescending so the copy's row comes first, re-sort, and assert PidCollision is still False. After resetting the sort, dropping a real conflicting PMT must turn the ECM cells red. Two programs on one PMT PID also have to survive sorting, so the test should check that a PID-ascending sort keeps all three rows. That depends on the sort comparing tags by identity. The same test work covers the PSIP continuity counters on 0x1FFB, which now run on across MGT, TVCT and CVCT.